The CodeSense event interface declares its by-reference event arguments (pbStop on Click, KeyDown, MouseDown and the rest, plus bContinue, bHandled, bKeepVisible, ToolTipType and strTipText on the CodeList and CodeTip events) as output-only. A .NET handler therefore never sees the value the control passes in: a default to keep, the current tooltip type, the proposed tip text. It is also forced to overwrite that value even when it only wants to observe the event. Handlers should be able to read what the control sends and leave it unchanged, with any assignment still reaching the control.

Right now every by-reference argument on the event interface is declared with C# `out`. For most of them the declaration is `[Out()] out bool pbStop`. For the CodeList group it is a bare `out bool`, `out cmToolTipType` or `[MarshalAs(UnmanagedType.BStr)] out string`. The control itself passes these as in/out pointers. It fills in a value before firing, and it reads the value back afterwards. Declaring them `out` says the incoming value is meaningless, so the marshaler is free not to copy it in. The C# compiler also makes every handler assign the parameter before returning.

That is wrong for these events. A handler for CodeListSelChange should be able to see the tip text the control proposes and then decide whether to replace it. A CodeTip handler should be able to read the tooltip type already in place. A Click or KeyDown handler that only logs the event ought to leave pbStop exactly as the control set it. With `out`, that handler has to write some value, and it has no way to know what the original was. So the fix is to make each of these parameters `ref`, keeping the same type and marshaling.

I could just drop the `[Out()]` attribute and change the keyword. I would rather spell out `[In(), Out()] ref` wherever the parameter already carried an explicit direction attribute. Then the declaration states the direction the control actually uses, and it doesn't depend on the marshaler's default for by-ref arguments.

The CodeList family never had direction attributes, and I'll leave them without any. The only thing I change there is `out` to `ref`, which keeps those declarations the way they were apart from the keyword. The doc comment on CodeList currently says bContinue differs from "the other out parameters". That wording has to change, because after this nothing in the interface is `out`. It should say it differs from most by-reference parameters. The comment on ShowProps about results coming back "only through the out parameters" also needs to say by-reference parameters. The PreserveSig and void-return reasoning there stays the same. The DispIds stay untouched too, including the deliberate MouseUp 24 / MouseMove 25 inversion.

Changing the interface alone won't compile cleanly. The event delegates for these events probably declare the same `out` parameters. So do the sink helper methods that implement this interface and forward to those delegates. All of them need to move to `ref` together, and the sink helpers must pass the argument through by reference rather than assigning it first. Any handler in the project that currently writes a throwaway value just to satisfy `out` should be looked at too. It may now be better to leave the value alone.

For testing, the existing declaration test already compares parameter types between a ComImport class and its interfaces. `ref bool` and `out bool` have the same by-ref type, so that test will not catch a regression in direction. A test for this interface should walk its methods and check that no by-reference parameter is output-only, meaning IsOut is never true without IsIn. It should also check that the declarations with explicit attributes now report both IsIn and IsOut. The test should list the events checked so that a newly added event with an `out` argument fails it. That covers pbStop across the mouse, key and click events, as well as the CodeList and CodeTip parameters.